The level-complete manager keeps the running total of tournament coins shown on the results screen in a public field named `temp1`. That name says nothing about what the field holds, so it is easy to misuse, and it shows up unlabeled in the Inspector. The field should have a descriptive name that states it tracks coins gained in a tournament. Behaviour must not change.

At the start of the results screen, when the tournament branch runs, `RLevelCompleteManager` shows 1000 in `CoinsGained`, adds 1000 to "TotalCoins" in PlayerPrefs, and stores 1000 in `temp1`. Later, two bonus paths run when "IsPlayingTournament" is 1. One adds 500 coins and the other adds 1000. Each one adds its amount to "TotalCoins", shows `temp1` plus the bonus in `CoinsGained`, then adds the bonus to `temp1`. So `temp1` is the cumulative tournament coin count shown to the player. The generic name hides that, especially since a sibling field called `temp2` sits next to it. I'm renaming it to `TournamentCoinsGained` and updating the five places that read or write it. I'm leaving `temp2` alone because its role isn't part of this task.

The field is public on a MonoBehaviour, so renaming it changes the serialized name. Any value set in a scene or prefab would be dropped. That is probably harmless here, because the tournament path assigns 1000 before the bonuses use it, but I should still check the scenes. I also need to search the project for other scripts that reference `RLevelCompleteManager.Inst.temp1`, since they would stop compiling. I'm not using `FormerlySerializedAs` because there is no meaningful saved value to keep. A quick check should confirm that a tournament completion followed by both bonuses still shows 1000, then 1500, then 2500.